The attack actions (air burst, burst, air dash, dash, spike, uppercut) each bury their tuning numbers directly in the code: knockback base and per-charge growth, knock-up strength, the lowest knockback effectiveness, dash and spike movement speed, and the parry push-back. Balancing the game means hunting through many classes and editing copies of the same value, such as the parry formula, which is repeated in every action. These values should be tunable from one central place, with each attack adjustable on its own. Gameplay must stay exactly as it is today.

Today each Action subclass computes its knockback from inline literals. AirBurstAction and BurstAction scale the hit direction by 45 plus 12 per unit of charge. AirBurst adds a vertical component of -5, and Burst adds +5. DashAction and AirDashAction use 75 plus 10 per charge with a +5 knock-up, both multiplied by knockbackEffectiveness. SpikeAction and UppercutAction use 55 plus 10 per charge with no vertical part. Every action that decays its effectiveness per frame floors it at 0.5. The player-side actions set dash speed to 25 for both dashes and 30 for spike and uppercut, times MovementAllowed(). Every ParryBehaviour repeats the same 10 plus 10 per charge, which the comment describes as 10 at charge 0 and 20 at charge 1.

The problem isn't a bug. It's that tuning is scattered and duplicated. Changing the parry strength means editing six methods and hoping none is missed. Changing dash knockback means remembering that Dash and AirDash are separate copies. I want every one of these numbers to come from the shared Constants class, so balance lives in one place.

I'm giving each attack its own named values even where they currently coincide: Dash and AirDash both use 75/10/5/0.5/25, and Spike and Uppercut both use 55/10/0.5/30. One shared name per number would be tempting, but these are separate moves, and a designer will likely want to tune them apart. The parry formula is different. It is the same mechanic in every action and is written identically everywhere, so a single shared base and a single per-charge pair fits it. I'm leaving the 0.05 per-frame effectiveness decrement as a literal for now. It isn't part of this pass, and I'd rather keep the change to the values designers are asking about.

I need to preserve signs exactly. AirBurst's knock-up is negative, -5, which pushes the victim downward, while Burst's is +5. The AirBurst constant must carry the -5 itself, because the expression simply multiplies Vector3.up by it and doesn't negate anything. The effectiveness floor is applied in two spots in each action, the comparison and the assignment. Both must use the same constant, or the clamp could leave the value inconsistent. The formulas keep their shape, base plus charge times increment, times knockbackEffectiveness where it already applies, so only the numbers' source changes.

There are no call-site changes beyond these expressions. I still need to check that the Constants class defines every name I reference with the current literal value and a float type, such as the AIRBURST, BURST, DASH, AIRDASH, SPIKE, UPPERCUT and PARRY entries. A missing or mistyped entry would either fail to compile or silently change the balance.

A test should pin behaviour to the old numbers. For each action at charge 0 and charge 1, the knockback vector passed to GetHit should match the previous literal formulas, including AirBurst's downward component and the absence of a vertical part for Spike and Uppercut. Parry push-back should be 10 at charge 0 and 20 at charge 1 in every action. knockbackEffectiveness should settle at 0.5 after enough frames. Dash speeds should remain 25 and 30 before the MovementAllowed scaling.